The UI tests all open and build their input the long way. To load a document, a test calls the main window's open routine by its string name, with positional arguments whose meaning isn't obvious. It also has to pass the test folder and a made-up file name every time it creates a PDF or image. This is repeated in every test, so tests are hard to read and easy to get subtly wrong. I want tests to state only what matters, such as the page texts or image size, and leave the plumbing out.

Right now each save test starts with something like ui.Call("OpenThumbnailsFile", Data.Pdf(ui.Folder, "two.pdf", "first", "second"), 0, true). That is a reflection call by name, followed by two positional arguments (0 and true) that nobody reading the test can interpret. The PDF itself comes from a static Data helper that needs the folder and a file name invented for each test. The overwrite test does the same for its target, Data.Image(ui.Folder, "old.docx", 1, 1). The scanner and page tests repeat this pattern and also keep local ThumbnailsView, PdfViewer and Rotations helpers of their own.

I'm folding this into the Ui harness. It will have an Open method and Pdf and Image methods that write into ui.Folder and return the path. Pdf takes just the page texts. Image takes the size, an optional EXIF orientation and an optional relative name. The overwrite test still needs a specific name, "old.docx", because it checks that an existing file is left alone. Scanner sheets still need names under "sheets/". Elsewhere the name can be generated. Putting these on the instance rather than keeping a static Data class means every call is tied to the test's own folder, so nothing can land outside it. For the same reason I'm adding View and Viewer properties and a static Ui.Rotations alongside, so that the other test files stop redeclaring them.

The tests in this file should keep their behaviour exactly: the same page texts, the 600-page PDF, the same clicks and assertions. The only thing that changes is how the setup is written. I still need to check that Open passes the same 0 and true that the old call did. Otherwise every test here would quietly be opening documents differently from before.